The multi-tenant extension registers the tenant deploy task by looking up its type from a hard-coded name string, and silently skips registration if the lookup fails. A renamed or moved task would therefore go unregistered without any error. The deploy task should be registered directly and reliably, with its identifier kept alongside the task itself, so that a broken reference is caught at compile time.

Right now MultiTenantExtension declares a public DeployTaskId of 101 and a private string naming the type "Renlaza.MultiTenant.Tasks.TenantDeployTask". In Initialize it calls GetType on its own assembly with that string and only calls Worker.Register when the result is non-null. If the class is renamed, moved to another namespace or trimmed, GetType returns null and the deploy task is quietly never registered. Nothing fails at build or startup, and only a later request to run task 101 would show the gap. Because the type already lives in the same assembly under Renlaza.MultiTenant.Tasks, reflection buys nothing here.

I'll import that namespace and call Worker.Register with typeof(TenantDeployTask), which gives a compile-time reference. The task id should live on the task as DEPLOY_TASK_ID so that the number and the type sit together, and both constants here go away. Anything that still uses MultiTenantExtension.DeployTaskId needs to be found and switched to the new constant. I also need to confirm that TenantDeployTask exposes that constant. A test should check that after the extension initializes, the deploy task id resolves to TenantDeployTask in Worker.